When an auto policy is sent to Compu-Quote and the quote's return is processed, the driver should come back unchanged. In particular, the driver's birth date should be kept. Today nothing checks this round trip, and a driver who reaches the return without a birth date means a broken rating and re-keying by staff. I want the existing auto-download test extended to cover it. The downloaded policy should carry a driver birth date, be sent to Compu-Quote, have the return processed, and the resulting driver record should still hold that date.

The current test, L3_AutoDownloadGivesTheAutoFace, creates a schema database and adds an auto genre. It writes an ECMU download file whose records cover insured, address, policy, vehicle and driver, then checks that AutoProp, AutoVehicules and AutoConducteurs are filled. The driver record 6SAD240 carries only two numbers at 31 and 35, the name and the licence number at 98. It has no birth date, so nothing downstream can show whether a birth date survives.

The gap I want to close is the Compu-Quote path for auto. TransfertTo builds the outgoing file, an external INTCALL program produces a return, and GereRetour reads that return back into the policy. The return creates a new driver row, and the test reads the one with the highest DlSequence. If any step drops or misreads the birth date, that new row ends up without CondNaissance. So the download first needs a real date. I put "850312" at position 125 of the 6SAD240 record, which I expect the download to read as 1985-03-12. That offset needs a check against the driver record layout in the download parser. The project may also need a fix in how the driver is written out or read back, depending on what the round trip reveals.

Rather than write a separate test, I extend this one and rename it to L3_L6_AutoDownloadGivesTheAutoFaceAndCompuQuoteReturnKeepsTheDriver. The downloaded policy 1 is exactly the input Compu-Quote needs, and rebuilding it elsewhere would duplicate the whole record text. For the external program, I point the CQIntegration setting at a stub INTCALL.EXE under stubs/compuquote, resolved relative to SchemaDb.SchemaFile. CQIntegrationEnt gets a fresh temporary directory, and CQ_COMPAGNIE is set to ECMU, which the stub probably reads to name the company in its answer. TransfertTo returns the sent file's path, and I normalise its slashes. By the stub's convention, the return sits beside the sent file with a "Retour_" prefix. I pass that path to GereRetour with policy 1, an employee with ID 2, Color.White and e_Classes.AUTO.

The test should pin down three things. GereRetour returns True. The latest driver row for policy 1 has CondNaissance equal to #1985-03-12#. The earlier assertions on the downloaded licence, vehicle serial and property count still hold. That proves both the download parse of the date and its survival through the return.

Processing the return changes the download text case, which is a shared value, so other tests in the class could see a different casing afterwards. I put it back at the end by constructing a cDownload with CaseText set to eCaseText.InChanger. Assigning an instance to set shared state looks odd, but the setter appears to write the shared value, and it keeps the test independent. Whether InChanger really is the default that other tests rely on still needs a look. The environment variable and the g_Settings entries also persist, which is probably harmless for now but worth keeping in mind.